When an outdated model version is detected, the old-version warning asks the user to choose OK or Cancel. Currently pressing OK aborts the command and Cancel lets it continue, which is backwards. OK should proceed and Cancel should stop.

Right now the code shows the Warning_OldVersionTitle / Warning_OldVersionText message box with Cancel and OK buttons. It returns early when the result equals AutodeskMessageboxResults.OK. So confirming the warning quits the command, and cancelling runs it anyway. The comparison is simply inverted. The fix is to return when the result is anything other than OK. That way only an explicit OK continues, and Cancel, or any other result such as closing the dialog, stops.

I prefer the not-equal-to-OK check over testing for equality with Cancel. The message box may return some other value when dismissed, and continuing by default would be the wrong outcome there. Nothing else needs to change in the call, the button list or the message resources.

A test should pin down three cases: OK carries on past the check, Cancel returns early, and dismissing the dialog also returns early.